Splitting a chunk stub into groups sometimes gives an extra empty group at the end. That is because the loop makes one more pass after every primary note is already covered. Callers should get only groups that actually hold notes, with no trailing empty one.

Right now CreateGroups loops with `i <= chunkStub.PrimaryNotes.Length`, and the comment there says so on purpose. When i reaches the length, CreateGroup is still called with empty skipped arrays for the primary, secondary and reversed primary notes, and whatever comes back may be added as a final empty group. That group carries no notes, and code downstream probably doesn't expect it. Changing the bound to strict `<` stops the loop as soon as all primary notes are covered. I'd rather fix the bound than filter empty results afterwards, because the only extra pass is that off-by-one call. I'll rewrite the comment to match the new bound.

I still need to check the edge cases. With zero primary notes the loop won't run at all, so the result is an empty array rather than possibly one empty group. I should confirm callers accept that. The loop body must also always advance i, or the strict bound could still spin forever. A test should check that no returned group is empty, that the groups together cover every primary note, and that empty input gives an empty array.